Several controls on the main window do nothing when used. Dragging items out of the record list or dropping onto it has no effect, and selecting in the list does not make it the active area. Typing a title does not update the tree view, and editing special text does not mark the record as changed. Ctrl+period does not insert today's date, and clipboard and undo shortcuts ignore the title and special-text boxes. Clicking the logo does not run its menu command. These controls should respond as their existing handlers intend.

This part of the frmMain partial class already holds handler bodies for lstList (ItemDrag, DragDrop, SelectedIndexChanged), txtTitle (GotFocus, KeyDown, KeyUp, Leave, LostFocus, TextChanged), txtSpecialText (GotFocus, KeyDown, KeyUp, LostFocus, TextChanged) and picLogo (Click). None of these subs has a Handles clause. Unless something else attaches them, they are just private methods that nothing calls, so the behaviour described in their comments never happens.

The effects reach beyond these methods. The text GotFocus handlers set m_iActiveControlID to 1 or 3, and LostFocus resets it to 0. ShortCutFunction in another partial of frmMain reads that value to decide whether copy, paste, cut, undo and select-all go to txtTitle, txtSpecialText or TextControl1. With the handlers unwired, the ID probably never becomes 1 or 3, so every shortcut falls through to TextControl1 even when the caret is in the title box. The KeyDown and KeyUp pairs track m_bControlKeyPressed for the Ctrl+period date insertion. txtTitle_TextChanged pushes the title to the tree view. picLogo_Click calls ExecuteMenue(1101). The lstList handlers handle drag and drop and record the selection area.

I will wire each handler with a Handles clause naming its control and event. The other option is AddHandler calls in the constructor or a load routine, but that keeps the wiring away from the method and is easy to lose again. Handles is the normal VB form idiom and keeps each sub's purpose visible in its signature. For this to compile, lstList, txtTitle, txtSpecialText and picLogo must be declared WithEvents on frmMain. That is typical of designer-generated fields, but I still need to check the designer partial. If any of them is a plain field, the declaration has to change too.

Before adding the clauses I need to search the project for existing AddHandler calls on these same events. If any remain, the handlers will run twice per event. TextChanged would then update the tree twice, and DragDrop could insert the dropped records twice. Any such AddHandler must go. Event signatures matter as well: ItemDragEventArgs, DragEventArgs and KeyEventArgs already match, and the rest take System.EventArgs, so no parameter types change. txtTitle_Leave has an empty Try body and stays harmless when wired. For DragDrop to fire at all, lstList also needs AllowDrop set and a DragEnter or DragOver that sets an allowed effect. I should confirm that this exists elsewhere, or the drop handler will never see an event.

One edge case follows from the TextChanged comment. With no active record, updating the tree throws and the exception is caught and logged. Now that the handler actually runs, any programmatic assignment to txtTitle.Text while no record is open could produce log noise. I should check whether the code that fills the fields sets the text in that state.

Tests should pin down the user-visible behaviour. Focusing txtTitle should make Copy and Paste act on the title box. Focusing txtSpecialText should send them to that box, and leaving either box should send them back to TextControl1. Holding Ctrl and pressing period in either box should insert the short date string. Editing the title should update the matching tree node, and editing special text should flag the record as changed. Clicking the logo should do the same as menu command 1101. Dragging list items should start a drag carrying the record data. Selecting in lstList should set active control 4 and selection area 9. Each event should fire its handler exactly once.